The tests that need scratch folders on disk each manage them by hand. Every test class creates its own temporary directory, builds subpaths by joining names onto it, and deletes it recursively on dispose. The drive mount tests also carry a private fixed-connection repository that only exists because the Desktop's demo repository can't load in the test project. I want temporary folders and in-memory connection lists to be handled the same way by shared test helpers, so new tests don't copy this boilerplate and the classes read the same.

Right now DriveMountTests keeps a string _data from Directory.CreateTempSubdirectory with a "jalsalor-mount-" prefix. It joins "Objects", "Cache" and "Recovery" onto that path with Path.Combine and deletes it with Directory.Delete(_data, true) in Dispose. S3FileSystemTests does the same with a "jalsalor-fs-" prefix and "objects", "cache" and "recovery". The mount tests also define a nested Connections class implementing IConnectionRepository. ListAsync and GetAsync read from a fixed array, and SaveAsync and DeleteAsync throw NotSupportedException.

I'll move both patterns into shared helpers. TestFolder owns the temp directory, returns a subpath through an indexer taking a string, and deletes everything on Dispose, so each test's Dispose just forwards to it. MemoryConnectionRepository takes the connections and replaces the nested class, which lets other tests use it too. I'm picking an indexer over a Combine-style method because call sites such as _data["Objects"] and _root["cache"] stay short and keep working in property getters like CacheRoot. For the repository I need to decide whether saves and deletes still throw or change the in-memory list. Probably they should change it, since a general helper may get used by tests that write. The mount tests only list and get, so either choice works for them.

Edge cases for TestFolder: the indexer must return the same combined path every time it's called, because CacheRoot is read more than once. Dispose must clean up folders that other code created inside it, since DemoObjectStorage and the cache write into those subpaths. The existing mount and file-system tests already exercise both helpers. A small test that checks cleanup after Dispose would confirm deletion directly.